Asking for the check of an access controller that has no check property set still gives back the access controller. The check property is the property of the solution's users that is matched against a central user's e-mail address. Every caller therefore has to look inside the entity to find out whether a check exists at all, and a caller that forgets ends up matching against an empty value. The lookup should report "no check" the same way it already reports an unknown access controller. While touching this code, the short alias for the column-name constants should go, because it hurts readability.

GetSilverAccessControllerCheck parses the ID, asks the central "SilverAccessController" controller for that entity and returns whatever comes back. That is null when the ID is unknown, and otherwise the entity, whether or not its check property holds anything. The doc comment promises "the access controller with its check property", but the method does nothing to make that true. A caller gets an entity whose check property may be empty and has to test that itself. If it forgets, the rest of the flow treats an empty string as the name of a user property to compare e-mail addresses against.

I want the method to give one answer for "there is nothing to check". An access controller with no check property is, for matching purposes, the same as no access controller. So I keep the retrieved entity in a local and return null if it is null or if the check property's ValueToString has length 0. Otherwise I return the entity as before. I also extend the comment with "null when it has none" so the contract is written down.

There are two alternatives. One is to throw when the property is empty, but a missing check is a normal configuration state and not an error. The other is to leave the method alone and add the empty test in each caller, which repeats the condition and keeps the trap in place. Callers already have to handle null for an unknown ID, so folding the empty case into null costs them nothing new.

Edge cases:
- An unknown ID still returns null, because the null test comes first and short-circuits before the property is read.
- A malformed ID still throws from Guid.Parse, as it does today.
- The test is exactly length 0, so a value made only of whitespace still counts as a check property. I am not trimming, because I don't know that such a value is invalid.
- I am relying on ValueToString giving an empty string for an unset value rather than null. That probably holds, since other code here already calls .Length and .Contains on it, but it is worth a look.
- The property name COLUMNNAME_ACCESSCONTROLLERCHECK_CHECKPROPERTY has to exist on AccessControllerFacadeConstants.

The other half is mechanical. The file aliases AccessControllerFacadeConstants as C. This class lives in Silver.BusinessControllers, the same namespace as the constants, so the full class name resolves without any using. I drop the alias and spell out AccessControllerFacadeConstants everywhere: the user searches and counts, the deployment upsert, the access-controller search, the matching filter and the user-controller update. The other facade file in this namespace uses the same alias for the solution and access-controller columns, so I make the same replacement there to keep it consistent. None of this changes behavior. I still need to check each caller of GetSilverAccessControllerCheck to see whether it has its own empty test that is now redundant, or whether it dereferences the result without a null check and would now hit null for controllers it used to receive.

A test should pin down three results against a sample central store:
- an access controller with a filled check property comes back with that value intact;
- one whose check property is empty gives null;
- an ID that matches no access controller gives null.